The General options page no longer builds against the shared enumerations it uses. The name-order, country-in-address display and option-page identifiers now use a new member naming scheme, but this page still refers to the old names such as `name_fl`, `DISPLAY_ALLCONUTRY` and `WSGENERALPAGE`. The page should compile again and behave exactly as before. It should load and save the Asian and non-Asian name order and the country display rule the same way. Every control change should still mark the General page as modified, so the options dialog keeps offering to save.

The page reads the project settings into radio buttons while `IsLoading` is set. It switches on `AsiaFullNameArray` and `unAsiaFullNameArray` to choose between the first-last and last-first radios. It switches on `AddressDisplay.Rule` to pick one of three country-display radios, and that choice also enables or disables `tbOneCountryNonDisplay` and `cbCountrySel`. `SaveSetting` does the reverse. It writes the name order from the checked radios and builds an `eRule`, which defaults to the no-country value and is overridden by whichever country radio is checked. Around thirty checked, unchecked and selection handlers each call `NotifyOptionModify` with the General page's `OptionID` when not loading.

The shared enums now use prefixed member names: `NA_` for name order, `CIAD_` for country display and `OPID_` for option ids. The old spellings no longer resolve. Other pages are moving in the same way, for example `OPTIONID_RECOG_OPTION` becoming `OPID_RECOG` and `OPTIONID_ONLINEUPDATE` becoming `OPID_ONLINEUPDATE`. So this file simply fails to compile. The fix is to point each reference at its renamed member without touching the logic.

I could add obsolete aliases that keep the old names working, but that leaves two spellings for every value in the shared types. The rest of the codebase is being moved onto the new names rather than shimmed. I could also cast integer values, but that would hide the meaning and break silently if the ordering ever changed. A straight one-to-one replacement keeps the switch statements readable and lets the compiler check every case.

The mapping has to preserve meaning, not just compile. `name_fl` becomes `NA_FL` and `name_lf` becomes `NA_LF`. `DISPLAY_NONCOUNTRY` becomes `CIAD_NOCOUNTRY`, and `DISPLAY_ALLCONUTRY` becomes `CIAD_WITH_COUNTRY`. `DISPLAY_ONECOUNTRY_NONE` becomes `CIAD_ONE_COUNTRY_NOT_DISPLAY`, and that case must remain the only one that enables the country combo. The default for `eRule` in `SaveSetting` must stay the no-country value. The load switch and the save branch must stay mirror images: `radDisplayCountry` pairs with with-country, `radNonDisplayCountry` with no-country, and the fallback with one-country-not-display. A swapped pair would compile cleanly yet flip the user's setting on every save, so I check each arm against its radio.

`WSGENERALPAGE` becomes `OPID_GENERAL` in every handler. The wrapper that registers this page sets `UFuncID` to the General id. That wrapper and these handlers have to use the same renamed value, or modification notifications would no longer match the page that owns them. I will also grep the project for any remaining old member names, such as other pages, XAML-bound code or serialization helpers. I also still need to check whether persisted settings store these enums as names or numbers. If they are stored by name, previously saved project settings might not parse after the rename, and that needs a look.

A test should round-trip each name-order value for both the Asian and non-Asian settings through load and save. It should do the same for each of the three country-display rules, and check that the combo is enabled only for the one-country rule. It should assert that toggling a control after loading raises `NotifyOptionModify` with the same id the page registers as `UFuncID`. It should also assert that nothing fires while `IsLoading` is true.